In the calibration point's intro animation, the flag that decides whether the first calibration point should appear in place or move from the previous spot has a meaningless name (`redCannonball`). Readers can't tell what the check means. It should have a name that states its purpose, with behaviour unchanged.

`IntroAnimation` compares the incoming `CalibrationPoint` against `SRanipal_CalibrationProcesser.CalibrationPoints[0]`. It stores the result in a local called `redCannonball` and uses it to choose between `AppearAnimation` and `TransitionAnimation`. The comment above already says what the flag means: the first point appears in place, and later points move from where the last one sat. The name just doesn't match that. Renaming the local to `isFirstPoint` makes the ternary read like the comment. Since the variable is local, nothing outside this method is affected. The comparison itself, Unity's approximate `Vector3` equality against index 0, stays as it is. The same goes for the coroutine dispatch.

I'm handling this together with similar unclear local and parameter names in nearby overlay, dashboard and flow code. All of those are pure renames as well. No test needs new behaviour. A compile and a quick calibration pass, checking that the first point still appears and later ones still transition, is enough.